The floor-build screen is registered under form type 114, but it should use type 103, the slot currently held by the placeholder `TYPE_DYMMY2`. Whatever opens or looks up forms by number should reach the floor-build screen at 103 without disturbing any other screen type.

The form type constants form a numbered run starting at 100. `TYPE_DYMMY2`, whose name is unclear and looks like an unused placeholder, sits at 103. `TYPE_FLOOR_BUILD` sits at 114, between `TYPE_FIGHTER_STATUS_LIST` at 113 and `TYPE_FLOOR_EDIT` at 115. Floor build needs to be 103. The simplest fix is to swap the two values, so the dummy takes 114. That keeps every number unique and leaves no gap in the sequence. Deleting the dummy or picking a new number would change more of the numbering than needed, and some code may still refer to the dummy name.

Anything that compares against the literals 103 or 114 rather than the named constants needs a look. So do switch statements over form types, tables indexed by type offset, and any stored type values. Those would silently change meaning. A test should check that `TYPE_FLOOR_BUILD` is 103, that all form type constants stay distinct, and that requesting type 103 opens the floor-build form.